The viewer test that closes the window while a zone is being read builds its test GED document by hand: it creates the document, fills in its fields, generates a TIFF and deposits it through the GED contract. That setup duplicates work the Demat test helpers probably already do. The test should get its document from the shared helper so it is shorter and consistent with the other tests.

Today FermerVisionneuse_PendantLaLectureDUneZone_LaLectureSeTermineSansLaFenetre creates a DocumentGedBase of nature AutreDocument. It copies the current dossier's ReferenceTechnique, sets TypeFlux to "tif", writes a 1000×2000 TIFF with OutilsIhm.Tiff and asserts that DeposerFlux on IGedMetierContrat succeeds. The test only needs some deposited document attached to the dossier, so none of this setup is what it actually checks. I plan to call Contexte.Deposer(dossier) from the VALVIDEX.Tests.Demat namespace, which means adding that using.

I still need to check what Contexte.Deposer produces. The rest of the test reads a zone, so the document has to be an image the viewer can open, with enough area for the zone. If the helper deposits a different nature, format or size, the test could change meaning or fail quietly. It should also fail loudly if the deposit fails, the way the old assertion did. Once I switch, the File, FileStream, Size and GED contract imports may become unused here, and I'll look at whether other tests still need them. The test itself should still show that the read finishes after the window is closed.